The folder picker dialog's event handlers have misleading names. The method that fills in child nodes before a tree node opens is named as if it ran after expansion, and the activation handler carries a name that doesn't match the dialog. This confuses anyone reading or maintaining the code. The names should match when each handler actually runs and which dialog it belongs to, with no change in behavior.

In the constructor, treeView.BeforeExpand is wired to a method called treeView_AfterExpand, which takes TreeViewCancelEventArgs. That argument type belongs to the Before events. The method checks whether the node's only child is the PLACEHOLDER node and, if so, fills in the real children. That has to happen before the node opens, and the constructor comment says so, but the name suggests the opposite. The Activated handler is called ExtDirectoryDialog_Activated. Its name is unclear next to the rest of the dialog, which I'm probably calling FolderDialog. It resets textBox.ReadOnly from AllowNewDirectories on every activation.

I'll rename the methods to treeView_BeforeExpand and FolderDialog_Activated and update the two subscriptions in the constructor, keeping the same events and bodies. I'm not switching the subscription to AfterExpand to match the old name, because lazy population must run before expansion, or the node would open showing only the placeholder. Both handlers are private, but I still need to search the project, including any designer file, for other references to the old names. A test only needs to confirm that expanding a placeholder node still loads its children and that activation still sets the text box's read-only state.